The GPH node reader in Quaneno.QFile names its locals stream2, num, array, b, num2 and num3. Those names tell a reader nothing about what the values are: the in-memory copy of the file, its length, the byte buffer, the node count, the y coordinate and the computed level. That makes the parsing hard to follow and to review. I want the names to state what each value means, with parsing behaviour, validation and the values produced left exactly as they are.

The constructor copies inStream into a MemoryStream through a byte array sized to inStream.Length. It sets the position back to zero and wraps the copy in _binaryReader. It then reads a count byte and rejects the file unless (FileSize - 1) / 4 equals that byte. For each node it reads x and y as UInt16 values. The level is (Height - y + 27) / Height * 100, rounded away from zero and clamped to 0..100. Sample is x - 23, rounded the same way. The comments next to this code already explain the arithmetic, but they refer to y and level while the code uses num2 and num3. That mismatch is the main reason to rename.

I'm limiting this to renames: stream2 becomes memoryStream, num becomes length, array becomes buffer, b becomes nodeCount, num2 becomes y, num3 becomes level. x already has a good name and keeps it. I'm not going to restructure the copy, for example with CopyTo, or check the return value of Read, even though the code invites it. Either would change behaviour, and this change should be reviewable as purely mechanical. The new names must not collide with members. Length could shadow nothing in a constructor, but I should check that the class has no field called length or level. All the names are locals, so nothing outside this method needs to change.

A test should read a known GPH file and pin the node count and every Sample and Level value. For example, y = 212 should still give level 50. It should also check that a file whose length doesn't match its count byte still throws ErrorMessageException. Identical results before and after confirm the rename changed nothing.